Privilege profiles load wrongly from the database. Origin IDs, object types and the attribute flags (AEND, ENFG, LOES and the rest) come out empty even when the row holds real values. Properties and fine definitions marked "AUS OE" are never resolved from the organisational unit. When they are resolved, all three fine definitions are filled in, not only the ones that actually came from the OE. Copying one privilege into another also shares property objects instead of copying them. Profile comparisons and reports are therefore wrong. Null columns should read as empty, and real values should be kept.

The loading code in Privileg uses `rs.Table.Columns.Contains(name)` in every place where it plainly means "this field is null". In the `IIf` assignments this gives "" whenever the column exists, so `m_KRS_ZUO_OBJEKT_ID`, `m_BREC_ZUO_TYP`, `m_UrsprungID` and the `FDxAEND`/`ENFG`/… flags are always blank. In the `If Not ... Contains` guards the check is false whenever the column exists. So the eigColl lookup, the OE_ID branches and the reading of `FDnWert` and `TxtN` are skipped for every real row. The intended test is a null check, so I replace each of these with `IsDBNull(rs(name))` and keep the branch polarity. The `IIf` calls become "null → empty, else value", and the `If Not` guards become "only when not null".

I am not switching to `Convert.ToString`, and I am not dropping the checks. The code already separates "column might be missing", which `FieldExists` guards, from "value might be null". The null check belongs in the second slot. `IIf` evaluates both arms, so the old code already read `rs("KRS_ZUO_OBJEKT_ID")` and the similar columns unconditionally. Requiring those columns to exist is therefore not new. The places that now index `rs("FD" & fdefnr & "Wert")`, `rs("OE_ID")` and the `TxtN` columns directly rely on the queries returning them. That is probably true, because `FieldExists` already guards OE_ID and TxtN, but the FD-Wert columns deserve a look in the statement files. I leave the odd pairing in `m_UrsprungObjektTyp`, which tests `UrsprungID` for null, as it stands.

In the OE fine-definition loop, `If eins Or Not 0` is always true, because `Not 0` is -1. So `AddFDef` runs for FD1, FD2 and FD3 on every OE row, whichever definitions were actually "AUS OE". The sensible reading is a bitmask, so I test `eins And 1`, `And 2` and `And 4` for the three definitions. The comment in `AddFDef` says a return of 1 is counted towards eins. I still need to confirm that the caller weights the three returns as 1, 2 and 4. If it just sums them, the mask would be wrong and the accumulation must change with it.

In the copy routine, each property is cloned into `myEig` and then the original `ign` is added to `m_Eigenschaften`. The copy is thrown away and both privileges share the same Eigenschaft instances. Adding `myEig` makes the copy independent, which matches what the following Feindefinitionssatz loop does.

Related fixes elsewhere belong with this one. The Profilabweichungen module reuses `dt` for a second `Load`, so it needs a fresh DataTable. The Profilgruppen report builds rows with `NewRow` and never adds them, so it needs `dt.Rows.Add(dr)` after each row.

Tests should pin down several things. A row with null KRS_ZUO_OBJEKT_ID yields "" while a non-null one keeps its value. A row with all three keys present reaches the eigColl lookup. An OE-derived privilege with only FD2 marked "AUS OE" fills only `m_FD2`. Attribute flags are upper-cased when present and empty when null. After copying, changing a property on the copy leaves the source privilege unchanged.